Code comments across the codebase are peppered with internal tracking tags: spec IDs, ticket codes, ADR and spec section references, and requirement numbers such as SCHEDULE-MISFIRE-1, OUTBOUND-COMMS-001 or FR-072. To anyone without access to those documents the tags mean nothing, and they go stale as the planning documents move on. Strip these references from comments so each comment explains itself in plain words, without changing any behaviour, schema or data.

In this file the tags sit in two places. The first is the table of columns that schema upgrades add to existing tables: the run outcome fields (files_written, rerouted_from, answered_by, sent, fact_mismatches) and the agent_schedules fields (missed_runs, missed_first_due_at, origin). The second is the summary doc comment on GetHostStateAsync. Each comment opens with a code like STABLE-WATCHED-OUTCOME-001 or SCHEDULE-MISFIRE-1 and then gives a short explanation. The explanation is the useful part, so I keep it, drop the tag, and capitalise the opening word so the comment still reads as a sentence. Where a comment is only a label, such as the outcome report one, I keep the label without the code.

I could move the tags into a single reference file. I won't, because nothing reads them and a central list would go stale the same way. Nothing except comment text changes here: column names, SQL types, defaults such as "INTEGER NOT NULL DEFAULT 0", and the method signature all stay exactly as they are. The same cleanup applies to the other files, where I also remove bare spec, ADR and FR references while keeping the meaning. No test needs to change, since behaviour is untouched. The only check is that the build passes and the schema tests still pass as before.